When a proxy site's tunnel fails, for example because the server refuses the client certificate, the proxy VPN driver says nothing about it. Its error event never fires. The site status listeners receive the updated statuses, but anything that watches only driver errors never learns that a site is broken, so the user gets no error. The driver should report each failing site through its normal error channel, with the site's error code and the site's name. Separately, decisions about whether a configuration has already been deployed should rest in one place, not be tracked twice.

Right now ProxyVpnDriver passes the device's site status updates straight on to OnSiteStatusChanged as a copied Sites dictionary. It never looks at the per-site VpnErrorCode inside them. A refused client certificate, or any other tunnel failure on a site, therefore shows up only in the statuses and never reaches OnError, which is what callers of IVpnDriver probably use to surface failures. My fix is to expand the status handler. Before forwarding the copy, it goes through sites.Statuses and raises OnError for every entry whose VpnErrorCode is not VpnErrorCode.None, with a short context string naming the site. I need the Shared.Vpn import for that enum. One edge case: every status update reports again every site that is still failing, so OnError can fire repeatedly for the same site. I accept that for now rather than adding de-duplication state in the driver. The order I chose is errors first, then the status copy.

The driver also keeps its own _deployedSiteConfig string and skips Deploy when the JSON has not changed. The device itself already skips a configuration it has deployed, so this is a second cache that can drift from the first. One way it drifts: Close calls Logout, which probably resets the device's state, and only then clears the driver field. I am removing the field, the early return and the reset in Close. SynchronizeSiteConfig will set OutOfSync, call Deploy with the JSON and the certificates every time, and clear OutOfSync. I still need to confirm that the device's own check also notices certificate changes, and not only changes to the JSON.

Tests should pin down three things. A status update where one site has an error code and another has None raises OnError exactly once, for the failing site. OnSiteStatusChanged still gets a copy rather than the live instance. Calling SynchronizeSiteConfig twice with the same config leads to only one actual deployment by the device.